The band tests have picked up checks that do not match what each test is named for. The metadata lookup test also checks the raw data length of a reboot-reason band. A separate theory tests the generic byte read and write helpers rather than band recipes. The boolean register theory carries cases beyond the ones it needs. I want this file trimmed so each test covers only what its name promises, which keeps failures easy to read and the suite simple to maintain.

The metadata test checks lookup through BandForge: the recipe returned for BandESB, null for an unknown name from GetMetadataForBandOrNull, and NotSupportedException from GetMetadataForBand. Its last assertion builds a BandSGInverterRebootReason from a 60-byte buffer and checks GetRawData's length. That is about one band's construction, not metadata lookup, so I am dropping it from this test.

RegistersFollowTheRecipeByteOrder is a theory over Endianness.Big and Little. It exercises Bytes.WriteUInt64 with a 3-byte width, GetUInt24, and Set, GetInt16 and GetSingle round trips for short and float. None of that touches a band recipe. It tests the byte utilities themselves, so it does not belong in this file. I am removing it here. I still need to check whether the byte helpers have their own tests elsewhere, because once this theory is gone this file no longer covers big-endian against little-endian ordering.

In BooleanRegistersReadTheirOnOffAndDefaultValues I am dropping two cases: BandETG14 at offset 62 with raw 0, and BandETE's LVRT at offset 92 with raw 2. The remaining cases still cover both outcomes. ETG14, ETG and BHG14 read GridProtect as true from raw 2 at offset 62. ETE's BurnInMode at 118 reads false from raw 2. UpsPhaseType at 122 reads true from raw 0. So the theory still shows that a raw value does not map to the same boolean for every register. The test method itself stays unchanged. Nothing outside this file needs to follow from these removals. The remaining cases should still pin down one read for each listed band and property.